The test helper that answers message boxes can only answer one box and then stops. Saving over existing files asks an overwrite question for each file and then shows a summary, so a test cannot cover declining the overwrites. We need to answer a known series of boxes and check each box's text, so the "keep existing files" path gets tested.

Right now MessageBoxAnswer takes one DialogResult. It starts a 50 ms timer that looks for a visible MessageBoxForm, stores that box's msgbox_text in Text, stops the timer and sets the box's DialogResult. Any later box is never answered, and a test would hang on it. I want the constructor to take a ParamArray of answers and to keep every text in a Texts list. Each tick that finds a box adds its text, answers it with Answers(Texts.Count - 1), and stops the timer once the count equals the number of answers. Text stays as a read-only property that returns the last entry, so existing callers that pass a single answer and read box.Text still work unchanged. I could have made a new helper object for each box instead, but the boxes come up one after another inside a single PerformClick. One timer walking through the queue is simpler.

There is an edge case: if a test passes more answers than boxes appear, the timer keeps running. That is acceptable in tests. The new test in GenerateTests should answer No, No, OK. It should assert that Texts(0) starts with "Do you want to overwrite the file:", that the last text reports "Save 0 code file(s) successful!", and that the BLL file on disk is unchanged.